The Invoke-* cmdlets, Invoke-PatchVpcSubnet among them, declare their verb through the wrong PowerShell verb group. The SDK does not define Invoke there, so the module will not build cleanly. Each cmdlet needs the correct verb source, with its exported name and behaviour unchanged.

Today InvokePatchVpcSubnet's Cmdlet attribute takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined in VerbsLifecycle, not VerbsCommon, so that reference does not resolve. The fix is to point the attribute at VerbsLifecycle.Invoke. I could hard-code the string "Invoke" instead, but using the SDK's verb constants keeps these cmdlets in step with how verbs are declared elsewhere. Both give the same value, so the cmdlet is still exposed as Invoke-PatchVpcSubnet. SupportsShouldProcess, ConfirmImpact.High and the OutputType of void all stay as they are.

The same mistake is repeated across many sibling cmdlets. DeleteVpcSubnet, DeleteVpcSubnetPort, the Read/Get connectivity cmdlets and the GlobalInfra patch and get cmdlets each need the identical one-word fix. I'll search the project for any remaining VerbsCommon.Invoke. A test should check that the module builds and that Get-Command still lists Invoke-PatchVpcSubnet and the other Invoke-* names unchanged.